Much of the ESP-IDF project code, and similar code in the Mbed, nRF Connect and Arduino project subsystems, is cluttered with explicit casts that do nothing. Context is cast to ProjectContext4 before ProjectDirectory is read, the owner is cast to CMakeProjectModel before SaveSettings is called, the analysis model is cast to ProjectAnalysisResult before CodeModel is used, and bare nulls are wrapped in array-type casts. These casts make simple lines hard to read and hide the real types involved. Clean them up so the code reads plainly and behaves exactly as it does now.

In EspIdfProject, almost every access to an inherited member goes through a cast. RecordBuildState and the snapshot-building path read ((ProjectContext4)Context).ProjectDirectory. The configuration add and remove paths call ((CMakeProjectModel)this.owner).SaveSettings(). The code-model pass casts model to ProjectAnalysisResult again and again: to walk CodeModel.Targets, to log the target count and each entry, to collect executables, and to concatenate primary components. The component.mk reader passes (string[])null to the Makefile constructor. All of this compiles and runs. The noise just makes the logic harder to follow, particularly the executable and bootloader selection, where the casts crowd out the filters that matter.

The cause is that each of these expressions already has the cast type or a type derived from it. Context's static type exposes ProjectDirectory, owner exposes SaveSettings, and model exposes CodeModel. An upcast, or a cast to the type the expression already has, adds nothing. Writing Context.ProjectDirectory, owner.SaveSettings() and model.CodeModel should resolve to the same members. The other subsystems have the same pattern: Mbed casts path to ProjectAnalysisResult, nRF Connect casts Context to ProjectContext4 and owner to CMakeProjectModel, Arduino casts Context, and the ESP-IDF CMake model casts this to CMakeProjectModel. I am cleaning all of them in one pass so the codebase stays consistent.

The alternative the code seems to invite is keeping the casts and adding typed helper properties, or changing the declared types of Context and owner. That would be more change for no gain, because the declared types already carry the members. Simply dropping the casts is the smallest change that leaves behaviour untouched.

Each removal needs care in two places. First, member hiding: if any derived type redeclares SaveSettings, ProjectFilePath, QueryBuilder or ProjectDirectory with new rather than override, the cast currently picks the base member. Dropping it would silently switch which member runs. I will check that each of these members is defined once, or is virtual, along the inheritance chain. Second, bare nulls: the (string[])null passed to Makefile, and the ToolchainSubtype[] and IIdentifiable[] nulls in the other files, may be there to choose between overloads. If Makefile or ToolchainFilter has another constructor whose parameter in that position is an unrelated reference type, a bare null becomes ambiguous and will not compile. If only one overload fits, the call binds the same way. The (IItemOwner)spiffs cast has the same concern, because an implicit conversion has to pick the same overload. The compiler will catch any ambiguity, but not hiding, so I have to check hiding by reading the declarations.

Some casts stay. The (ModifiedEnvirionment)environment cast in the terminal command is a real conversion from NamedEnvironmentWithIcon, as far as I can tell, so I will leave it alone. Any cast that narrows a type, rather than widening it or matching it, has to remain.

There is no new behaviour to test. The useful check is that the projects behave the same afterwards. The ESP-IDF snapshot should still record the Makefile and the sdkconfig file under ProjectDirectory. Adding or removing a configuration should still persist settings. The code-model pass should still log the same target count. The primary target should still exclude the bootloader and pick up the primary components. Mbed test discovery and Arduino toolchain detection should also give unchanged results. An existing regression suite for project loading would cover most of this. If there is one, running it over sample ESP-IDF, Mbed and Arduino projects is probably enough.